In the pause popup's setup code, the delegates wired to the confirm and cancel paths have opaque names, `ed1` and `ed`, so it is not clear which one handles "yes" and which one handles "no". The OK popup has the same problem with `cBtn2`. The wiring code is easier to misread than it should be, and that matters when someone edits the button hookups. The popups must behave exactly as they do now. Only readability should change.

Right now the setup method builds an `EventDelegate` from `_sender` and `_Yes_method` as `ed1` and points its first parameter at this component's `m_Ok_return` field. It then adds that delegate to `m_BtnOk`'s onClick. When `_No_method` is non-null, it builds a second delegate, `ed`, bound to `m_Cancel_return`. That one is attached to three places: the cancel button, the close button and the shadow sprite's `UIEventTrigger`. The names say nothing about their role. `ed` in particular looks like a generic scratch variable, even though it drives three separate dismiss paths. I'm renaming them to `edYes` and `edNo`, matching the method parameters they come from. The sibling popup in `ScriptPopupOk` has the same issue with `cBtn2`, so I'm changing it to `cBtnNo` in the same pass to keep the two popups consistent.

I'm deliberately not refactoring any further, for example by pulling the repeated construct-and-bind pattern into a helper. The goal is zero behavioural change, and a helper would touch the reflection-based parameter binding, which uses the field name strings. Those strings must stay exactly "m_Ok_return" and "m_Cancel_return". The variables are locals inside the method, so nothing outside needs to change. The null check on `_No_method` and the order of the additions stay as they are. No new test logic is needed. A quick check that yes, cancel, close and shadow taps still pass the right return value is enough.